The generation script in AlgoritmosGeneracion uses vague local names. The die roll in TipoItemItem is called `num`, and the Euler-angle temporaries used to orient bosses and solar rains are called `vector`. When reading the spawning code, you cannot tell what these values stand for. The pause-time handler also casts a component to LluviaSolar only to compare it with null, which adds noise. I would like these spots to read clearly and say what the values mean, with exactly the same gameplay behaviour, since this is a readability cleanup and not a logic change.

TipoItemItem draws an integer with UnityEngine.Random.Range(0, 10) into a local called `num`. It returns 0 when the value is 0, 1 when it is above 0 and below 4, and 2 otherwise. The value is a roll of the dice, so I'll call it `tirada`. The comparisons and thresholds stay exactly as they are, because that is what keeps the weighting the doc comment describes.

The boss spawn reads the boss's localEulerAngles into a Vector3 called `vector`. It overwrites z with the prefab's z plus the player's z and writes it back. The rain launch does the same thing twice through the rotation quaternion's eulerAngles. First it sets z from Vector3.Angle between the spawn and direction zones. Then it overwrites that with the current z plus 90 so the sprite faces its direction of travel. In all three places the variable holds Euler angles, not a position or direction, so `angulos` is the honest name. In the rain method one declaration is reused for both blocks. I'll keep that reuse and rename both uses together, so the second block still compiles against the same local and keeps its meaning. I considered splitting it into two variables, but that changes nothing about what the code does and only adds churn.

The pause handler checks `((LluviaSolar)obj.GetComponent(typeof(LluviaSolar))) != null`. The cast does nothing for a null test. Unity's overloaded null comparison on a UnityEngine.Object also works on the Component that GetComponent returns. Dropping the cast gives the same true/false result. The cast in the next line, which actually calls SumarTiemoPause, has to stay.

I could also turn the typeof-based GetComponent calls into the generic form, or rename the misspelled SumarTiemoPause. Both would reach into other files or widen the change, and SumarTiemoPause probably has callers and definitions elsewhere. I'll leave them. Every rename is local to its method, so no other file should depend on these names. It is still worth a quick search that nothing else declares an `angulos` or `tirada` that would clash inside those scopes.

For tests, logic is what matters. TipoItemItem should still map 0 to 0, 1 through 3 to 1, and 4 through 9 to 2, which a test can check by driving the roll over the full range. The boss z should still equal the prefab z plus the player z. A spawned rain should still end with z equal to the angle-based value plus 90. In the pause path, a meteor, a single rain and a compound rain should each still get the pause time added the same way.